The trait-data conversion code in the storage layer is harder to read than it should be. Nearly every branch that turns a JSON value into trait data wraps the value in an explicit cast to JToken before reading its token type or converting it, even though the value already exposes those members. The multi-value timestamp path also stores its result in a temporary variable only to return it on the next line. I want this noise gone with conversion behaviour left exactly as it is. That includes the seconds/milliseconds cutoff, the fallback conversions and the blob and geospatial handling.

Right now the single-value conversion switch reads `v.Value` directly in many places, which tells me `v` is already a Json.NET value token. Despite that, almost every access to `Type` or `ToObject<T>()` goes through `((JToken)v)`, sometimes written `((JToken) v)` with a space. The Link branch already calls `v.ToObject<long>()` without any cast, so the file is inconsistent with itself. In the multi-value DateTime path, the lambda assigns the result of the `l > 999999999999` conditional to `timestampOffset` and then returns that local straight away.

The root issue is not a bug, only clutter. The cast is an upcast from a value token to its base class, so it selects nothing different. `Type` and `ToObject<T>` resolve to the same members whether I call them on `v` or on the cast expression, because `Type` is virtual on the base token and `ToObject` is a base instance method that nothing hides. Dropping the cast therefore cannot change which code runs. Likewise, returning the conditional expression directly is identical to assigning it and returning the local.

I'm choosing the simplest form rather than a larger restructuring. The repeated pattern `(v.Value as X?) ?? v.ToObject<X>()` could be pulled into a generic helper. However, the nullable-struct form and the reference-type form for `byte[]` differ, and the Bool branch carries a `!`. A helper would add indirection for little gain, so I'm only removing the casts and keeping every branch's logic and comments as they are. The `!` on the Bool conversion stays. It is redundant on a non-nullable struct, but touching it is outside this cleanup's scope.

The edge cases are about making sure nothing shifts. The cutoff of 999999999999 still routes 1700000000 to `FromUnixTimeSeconds` and 1700000000000 to `FromUnixTimeMilliseconds`. When the boxed value isn't already a long, the Number and DateTime integer paths still fall back to token conversion, which can still throw on non-numeric text. In the Blob branch, a String token still goes through `Convert.FromBase64String`. In the GeoSpatial branch, non-string tokens with missing or empty bytes still log "Failed to deserialize geospatial data bytes" and return null. The `switch` on `v.Type` still chooses the same case in each of these.

One other place has the same kind of redundancy. In the SQLite storage, the record-entity construction casts `record` to `Record` before calling `ToEntity()`. I'll drop that inner cast too. I still need to confirm that `ToEntity` resolves to the same method on the declared type of `record`, and not to a different overload or extension. Otherwise the `RecordEntity` cast on the result could behave differently. The code that follows is untouched: it blanks `TraitDataJson` and strips `traitData` and `version` from the JSON.

Since the behaviour should be identical, tests should pin down what already exists rather than anything new. Integer timestamps on both sides of the cutoff in the single-value and multi-value paths should yield the expected `DateTimeOffset`. Numeric strings should convert for Number and Decimal. A base64 string and a raw byte array should both produce blob data. Empty geospatial bytes should return null. An integer Link value should take the integer branch. If such tests already exist, running them unchanged is the check I want. If not, these are the cases I'd add.